In the device browser, pressing Clone Page and then cancelling the name dialog still clones the page anyway. It clones it with whatever name the dialog holds, or it reports a name clash. Cancelling should do nothing: no new page and no further dialogs. Otherwise users get pages they never asked for.

The clone-page handler opens NewPageViewDialog with ShowDialog(this) and ignores what it returns. It then passes newPageName.newPageName straight to pageView.Clone. So Cancel, or closing the window, falls through exactly like OK. Clone then either builds a page that gets added, made current and shown, or returns null, which the handler reports as a name clash. Either way the user sees something after asking for nothing. The fix is to return early unless ShowDialog gives DialogResult.OK. I could instead check for an empty or null name, but that would treat a cancel with leftover text as confirmation. The dialog result is the real signal of intent. The using block still disposes the dialog when I return early.

A test should click Clone Page and close every modal form as it appears. It should check that only NewPageViewDialog was shown, with no clash message or other dialog after it. It should also check that DeviceBrowserManager.GetPages() has the same count as before.